The tools controls cannot be written the way their code is written. They call HTML helpers directly on elements, as in div.SetClassName("tab") or cell.SetStyle(...), and some of them attach mouse-up handlers. Today the HTML helper class only offers static methods that take the control as the first argument, and it has no mouse-up handler setter at all. The controls should compile against the shared HTML helpers as they stand, calling them on the element itself, with the existing static calls unchanged. The same goes for a mouse-up handler, which should be settable the same way the other mouse events are.

Today HtmlGenericControlEx is a set of static helpers that each take a Control first: SetClassName, SetCustomAttribute and GetCustomAttribute, SetStyle, GetStyle and ClearStyle keyed by CSSManager.CSSStyle, visibility and text alignment, name, title and tab index, and SetOnClick, SetOnMouseDown, SetOnMouseMove, SetOnMouseOver and SetOnMouseOut. These last ones all go through SetCustomAttribute with the lowercase event name. A mouse-up setter is missing. The controls that use these helpers call them as instance methods on the element, so with only statics available those calls do not bind.

I could rewrite every call site into the static form. But there are many of them across the tools controls, and the instance style reads better. So I will add a separate static class, HtmlControlExtensions, in the same namespace, with one extension method per helper. Each extension only forwards to the matching HtmlGenericControlEx method. The behaviour, such as attribute lookup through GetAttributes and null handling for controls with no attribute collection, stays in one place. I am keeping HtmlGenericControlEx itself unchanged apart from the new helper, because existing static callers must keep working. I am not turning its parameters into this parameters either: the class probably is not a top-level static class, so extension methods could not live there. I will also add SetOnMouseUp to HtmlGenericControlEx next to SetOnMouseOut, writing the "onmouseup" attribute, and mirror it in the extensions.

There is a naming question. The extension class also has methods named SetCustomAttribute and SetStyle. When a call is written in static form on HtmlGenericControlEx, it still resolves to that class's own methods, so there is no ambiguity. Extension methods on Control also apply to any Control subclass, including web controls. For those, the helpers likely return null attributes in the getter path. I should check that the setters do not throw for non-HTML controls. That behaviour is inherited from the static helpers rather than introduced here.

Other pieces move at the same time. CSSManager is a class, not a namespace, so the consuming files switch to using static Syncfusion.Web.UI.CSSManager to reach CSSStyle unqualified. CSSStyle gains Float and alias names the controls use: Eff_DISPLAY, TextAlign, HEIGHT and WIDTH. The resource enums gain aliases too, and a CoreUtilities class provides GetActualClientObjectId. My extensions take CSSManager.CSSStyle, so those new values flow through without change. I still need to check that the HTML namespace is imported wherever the instance-style calls appear, since extension methods need it in scope.

A test should call each extension on an HtmlGenericControl and check that it matches the static form. For example, SetClassName then reading the class, SetCustomAttribute followed by GetCustomAttribute round-tripping, and SetStyle then GetStyle and ClearStyle. SetOnMouseUp in both forms should write the "onmouseup" attribute with the given script. A compile-level check is also needed: building the tools controls pins down that every instance-style call now resolves.